The mission data manager's public method for refilling the current mission pool has a name that is an unfortunate misspelling of "batch". It shows up in the mission UI code and anywhere else a new round of missions is generated. Please give it the name it was meant to have and update every caller. While you're in there, tidy the small clutter around it: variables declared and then assigned on the next line, a local built only to be returned, a redundant class qualifier, and a stray double semicolon. Mission behaviour and saved progress must not change.

Right now the method that rebuilds `curMissions` is named `GenerateBitchMission`. It clears the pool. If `uncompeleteMissions` holds no more than a fixed count of five, it copies every remaining mission into the pool. Otherwise it takes either the first five unfinished missions in order, while progress is still early compared with `GameConfig.prepMissionCount`, or five random ones. It then saves the pool under the "MissionPool" key and returns the count. The local holding that five is called `uncompleteMissionsCount`, which reads as if it counted the unfinished missions. It doesn't. It is the size of one batch, and it sits right next to `uncompeleteMissions.Count` in the very comparison that decides the branch, which makes the comparison confusing.

The real problem is naming. The method name is a misspelling that looks offensive in a public API, and the local name misleads. I want the method called `GenerateBatchMission` and the local called `batchMissionCount`, so the check reads "remaining missions versus batch size". I'm leaving the existing `uncompeleteMissions` spelling alone because it is a separate, wider rename.

The method is public static, so one option is to keep the old name as a thin forwarding wrapper marked obsolete. I don't think that is worth it. The callers are all inside this project: the `MissionUIManager` call sites in its startup path, `GenerateNewMissionItems`, and `ReflushMissionsCallback`, plus the two internal calls in this class where an empty pool is regenerated. A plain rename keeps one name in the codebase, and the compiler will flag any call site I miss. Before finishing I still want to search the project for the old name as a string, in case anything probably reaches it through reflection or a message-based call that the compiler would not catch.

The rest is mechanical and should not change behaviour. The `temp` array from `PlayerPrefsX.GetIntArray`, and the bit mask `p = 1 << bit_pos` in both the getter and the setter, can be initialised where they are declared. The `= 0` placeholder is never read, so dropping it changes nothing. `GetCurMissionData` can return `missionDatas[curMissions[index]]` directly. `GetCurMissionLevData` can call `GetCurMissionDataId()` without the `MissionDataManager.` qualifier, since it is in the same class, and it loses the extra semicolon. `GameCourseDataManager` has the same declare-then-assign pattern around its mask, and I'll give it the same cleanup so the two bit-flag helpers look alike.

On edge cases, the renames must not touch any persisted keys. "mapsetMission" and "MissionPool" stay as they are, so existing saves load the same way. The bit index and offset arithmetic stays the same, and so does the merge loop over the saved array, including its note about a saved array being longer than the new one. The branch logic for five or fewer remaining missions, the early-progress ordered pick, and the random pick all keep their conditions. The rename is the only change there.

A test should call the renamed method with fewer than five, exactly five, and more than five unfinished missions, in both the early-progress and the random regime. It should check that the pool contents and the return value are what they were before. It should also set and read back a few mission ids across int boundaries to confirm the bit helpers still agree with each other. Running the mission UI flows for refresh, finishing a round, and opening with an empty pool would confirm that every caller was updated.